Several handlers and helpers in the AdvancedLiveVideo sample declare a local, initialise it to an empty string, and then overwrite it immediately on the next statement. The recorder-creation switch also stores each factory result in a variable only to return it on the following line. This is dead code that makes the sample harder to read and trips "value assigned but never used" analyzer warnings. The same cleanup is wanted across the other samples and providers. Behaviour, message text and return values must stay exactly as they are.

In HandleMediaControlMediaConnectError and HandleMediaControlMediaPipelineError, `text` starts as string.Empty and is replaced by a literal before anything reads it. After that, the error code and the pane id are appended to it. The empty initial value is never observed, so it is a redundant store. In the method that switches on info.Model, the Intellex and VideoEdgeNvr branches each assign `recorderFactory.Create… as RecorderClass` to a local named `intellex` or `videoEdgeNvr` and then return that local unchanged.

I'll declare `text` with its first real value and return the factory expressions directly. I considered rewriting the message building as one interpolated string or a StringBuilder. I'm not doing that, because it would make it harder to check that the text is byte-for-byte unchanged, and that includes the existing "An connection error" wording. The `as RecorderClass` cast stays, so a factory result that is not a RecorderClass still comes back as null, just as it does now. The default branch, with its "Unknown unit type" MessageBox, is left alone.

The same pattern appears in the SimpleLiveVideo handlers and the Pelreria customization GetContent methods. Each needs the same treatment, keeping its comments and path construction intact. Further files probably have the same pattern and still need a look. A test, or a manual check, should pin down the exact message strings shown for the connect and pipeline errors, including the pane id formatted with the current culture, and that each unit type still yields the same recorder instance.